The timed auto-backup sometimes names its .bak file wrongly. When the open file's name contains its own extension text more than once, for example "a.ccza.ccza" or "x.ccza_v2.ccza", that text is stripped from the middle too. The backup name should keep the full base name.

In timer_AutoSave_Tick the backup path is built from the document's FileInfo. The base name comes from calling Replace on fileInfo.Name with fileInfo.Extension and an empty string. Replace removes every occurrence of the extension text, not just the trailing one. So any name that repeats its extension elsewhere gets mangled, and backups may then be hard to trace back to their source. A file with no extension gives an empty Extension, and that Replace call probably throws.

I'll use Path.GetFileNameWithoutExtension(fileInfo.Name) instead. It removes only the last extension, handles a name without one, and keeps the rest of the format string unchanged. Trimming by Extension.Length would work too, but the framework call states the intent directly. A test should check that "a.ccza.ccza" becomes "a.ccza", that "a.ccza_v2.ccza" keeps its middle part, and that a name without an extension passes through whole. Other places that derive names the same way probably deserve a look.